The lot-association tracing switch is still read through the old descriptive name in ClsParametriPersonalizzazioni.Paramtri. Customisation parameters are being moved to standardised upper-case codes. The full archiving-log option for lots must keep reading its configured value, so existing configurations still turn on logging of successful steps.

At this point the code reads the tracing switch with ClsElencoParametriValori.GetValore, using ClsParametriPersonalizzazioni.Paramtri.TracciaAssociazioneLotti for the current ditta and login. The value lands in valoreRE. The comment says it is compared case-insensitively to "S" to decide whether successful steps are logged, and errors are always logged. The parameter catalogue is being renamed across the project: scanner, electronic invoice, DocEasy and SFTP callers all move to upper-case codes. This call has to follow, or it refers to a member that no longer matches the catalogue.

I only swap the enum member for LOGCOMPLETOARCHIVIAZIONELOTTI. Other call sites in this rename also switch from ref to out, but here I keep the ref overload, the same valoreRE variable, and the empty-string and "S" handling, so the behaviour does not change. I still need to check that the stored parameter code matches the new name, or existing settings would silently stop enabling tracing. A test should confirm that "s" or "S" turns on full logging and that an empty or missing value leaves only errors logged.